The "Download now" button in the updater can be clicked again while a patch is already downloading, and retrying after a failed download piles up the completion and progress handlers, so they fire more than once. The button should be unusable during a download and usable again only if the download fails. That way a retry behaves exactly like a first attempt.

Right now, both the MinorPatch and MajorPatch branches attach Downloader_DownloadFileCompleted and Downloader_DownloadProgressChanged to fileDownloader with += and then call DownloadFileAsync. Nothing stops metroBtnDownloadNow from being clicked again, and nothing detaches the handlers. Each extra start subscribes the same handlers again, so completion and progress run once per click. On a failed download the completed handler only shows a "failed" message box, so the user's natural retry stacks another subscription.

My fix has two parts. First, disable metroBtnDownloadNow just before each download starts, and turn it back on only in the CompletedState.Failed branch. I'm not enabling it on success, because that path probably moves on to applying the update, and I still need to check it. Second, put a -= before each += for both handlers. Removing a delegate that isn't subscribed does nothing, so this is harmless on the first attempt. I prefer it to a "subscribed once" flag or wiring the handlers in the constructor because it stays local to these branches. The same code goes in both branches. A test should start a download, fail it, retry, and assert that the completion and progress handlers each run exactly once per attempt. It should also check that the button is disabled during the download and enabled after a failure.